On the DoubleChance (triple) table, the info panel's "all claim" and "cancel bet" replies get no handling from the client. After pressing them, the loader keeps spinning, server errors are never shown, and the history list stays stale. These replies should behave like the other info-panel actions: stop the loader, show any error, and otherwise refresh the game history.

The socket receiver switches on the event name. For DoubleChance it already handles TRIPLE_GAME_HISTORY and other TRIPLE_ replies, but TRIPLE_ALL_CLAIM and TRIPLE_CANCEL_BET have no case, so they fall through unhandled. The loader started when BTN_ALL_CLAIM or BTN_CANCEL is pressed is never stopped, and the player gets no feedback. I follow the existing pattern. Each case first calls PreeLoader.Inst.Stop_Loader(), then parses "err". If it is true, it shows "msg" through CommenMSG.Inst.MSG with a title that says which action failed, and breaks. On success it calls Tripple_GameInfoManager.Inst.CLICK_GAME_HISTORY() so the rows reflect the new state.

After an all-claim, DoubleChanceHendler.BetPlaced should also be cleared, since the round's bets are settled. I'm not certain cancel should do the same, so I leave it alone there and that needs a look. The error path must stop the loader before breaking. A test should press BTN_ALL_CLAIM and BTN_CANCEL on DoubleChance and check three things: the loader stops, an error reply shows the message, and a success reply triggers a history request that repopulates the ROW_ entries.